When the task table (DES_SYS_Task) is missing and gets created during table initialization, it comes out without the TSK_EXTENSION_PROP and TSK_BIG_DATA_CHANGED columns. Fresh installs therefore end up with an incomplete task table. Creation should include both columns, like the other columns.

Today the task table definition builds a columnList and calls DboManager.CreateTable partway through. The two columns in the "新增字段" region, TSK_EXTENSION_PROP and TSK_BIG_DATA_CHANGED, are appended to columnList only after that call. So they never reach CreateTable. They take part only in the primary-key scan further down. One fix would be a separate add-column step after creation. Moving the CreateTable call below the region is simpler, because CreateTable then sees the complete columnList, both new columns included. The constraint calls below use only the table descriptor's name, so they should not care where CreateTable sits. They still run after it. I should still check how existing installs, where the table already exists, get these columns.

The test should use InitAllTableWithout to drop only DES_SYS_Task and rerun initialization. It should then query information_schema.columns for des_sys_task in the current database, ordered by column_name. It should assert that exactly TSK_BIG_DATA_CHANGED and TSK_EXTENSION_PROP come back.